The hand-maintained protobuf serializer for the ad models (AdConfigModel, InAppAdsModel, AdLogModel, InAppAdsLogModel) is cluttered with casts that do nothing: literal zeros cast to the field's own type, Type values cast to object before comparing, and a fully qualified global System prefix. This makes the file harder to read and review next to the rest of the codebase. Tidy these spots so the code reads naturally. The bytes written, the default-skipping rules, the exact-type check and the key lookup must all behave exactly as they do today.

Each Write method in AdsProtoSerializer starts by checking that the object's runtime type is exactly the model type, and throws through TypeModel.ThrowUnexpectedSubtype otherwise. It then writes each member with its field number, skipping any member that holds its default. Strings and lists are skipped when null. Float, int and long members are skipped when they equal zero, and the zero in each case is written as a literal cast to the member's own type. The type check casts both sides to object before comparing, and GetKeyImpl calls global::System.Array.IndexOf. None of these casts or qualifiers changes the meaning. They are noise.

I want to confirm each simplification leaves behaviour alone. For the int and long fields, comparing against a plain 0 promotes the literal to the field's type implicitly, so the comparison is the same. For the float fields weight and minWeight, the int literal 0 converts to 0f at compile time. Negative zero still compares equal and is still skipped, as the existing comment says. NaN still compares unequal and is still written as Fixed32. For the type check, dropping the object casts means the comparison goes through Type's own inequality if the runtime defines one, or stays a reference comparison if it doesn't. Runtime Type objects are unique per type, so either way it matches exactly the same cases, and a subclass still throws.

GetKeyImpl can use Array.IndexOf unqualified because the file already uses Type unqualified in that same method's signature, so the System namespace is in scope. The only risk would be another Array type in scope that shadows System.Array. The compiler will flag that if it exists, and the lookup still returns -1 for a type that is not in knownTypes.

I'm keeping the generated-style layout as it is: the brace-scoped `val` blocks, the explicit field numbers and wire types, the comments. Rewriting the structure or folding the repeated blocks into a helper would make the change much harder to verify as behaviour-neutral. The point here is readability without touching the wire format. The read side and the Serialize/Deserialize switch stay untouched.

The same kind of cast cleanup is going into other classes alongside this one, such as the background scaling in TournamentMain and Menu and the score formula in MatchController. Those need their own check and are not covered by the reasoning above. Dropping a float cast in front of a division can turn it into integer division, depending on the operand types. That is a different question from removing a cast on a literal zero in a comparison, so I'll look at each of those separately rather than assume they are neutral too.

For tests, I'd round-trip each of the four models with all numeric members at zero, and check that none of those fields appear in the output. I'd also round-trip with non-zero values, including a negative int and a negative-zero float, and compare the bytes against what the serializer produces today. Further cases: a subclass instance passed to any Write should still throw, and GetKeyImpl should return -1 for a type that is not in knownTypes and the right index for each known one.